Three bugs in the bonus promotion service give customers the wrong result.

When a fixed-amount discount is applied several times in one bill, the monthly limit is checked for each application alone. The total can end up past the limit.

Whenever a promotion with an earning-point deduction is evaluated, its entry is removed, whatever the promotion type. Types other than 1 lose data they may still need.

The bonus-product match fails as soon as the cart has any line that is not in the cached selection.

Wanted: the discounts together stay within the limit, non-type-1 deductions are kept, and one matching line is enough.

In the fixed-amount branch, the loop runs `runtimeCounter` times. Each pass compares `grossSale + discount` against `limitAmount`. When that passes the limit, it adds a `BillPromotion` for `limitAmount - grossSale`. Nothing remembers what earlier passes already added. With a limit of 500, month sales of 450 and a discount of 100, every pass adds another 50. That breaks the cap the nearby comment describes. I plan to keep a running `appliedAmount`, declared before the `SubTotal` check. Both the comparison and the capped amount will include it. The normal branch adds each discount to it, and the limit branch sets it to `limitAmount - grossSale`. After the limit is hit, later passes compute a remaining amount of zero. Whether they should still add a zero-amount line, or stop early, needs a look. A test should pin this down: several passes with a 500/450/100 setup must total exactly 50.

In the earning-point block, the code reads `EarningPointMinus[PromotionCode]` and then always removes the key. The comment that follows says only type 1 scales the deduction by the runtime counter. Other types probably read the same entry again later, so removing it here makes them lose the value. I will limit the removal to `PromotionType == 1` and leave the read as it is. I want a test with a non-type-1 promotion: the dictionary entry must survive evaluation. A matching test should show that a type-1 promotion still clears its entry.

The selection-match code walks every pair of cached product and sale line. It adds `true` or `false` to `matchAllOther` for each pair. Any cart line that differs from a cached product adds a false, and the rule requiring all entries to be true then rejects the promotion. That happens even when the selected product is in the cart. I don't want to stop recording the false values while keeping one entry per pair. That would make an empty or non-matching cart look like a pass. Instead, I will set a local `matched` flag inside the nested `Apply`. I keep `StartDiscountBaseItem` on every matching line, and push one result per cached selection after the loops. The comment above that code needs to say this too.

Tests should cover a cart where a selected product sits next to unrelated items and the promotion applies. A cart with no matching SKU must still fail. How `matchAllOther` is read later should be checked, to confirm that one entry per selection fits the rule it feeds.